Importing from an XLSX sheet that has no dimension element fails. Excel writes that element, but other tools often leave it out. Such sheets should still preview, with their columns taken from the cells they contain. The test workbook today always writes a dimension, so this case is never tested.

There is a second gap. Some wizard tests have to check that a step refuses to save and warns the user, such as when a site has no forms but a form was chosen before. The warning is a modal message box, and it blocks the test run. Tests need a way to confirm the warning appears and to dismiss it.

The test workbook writer builds a "Data" sheet and a second sheet, "Other". `AddSheet` always puts a `SheetDimension` with the given reference in front of the `SheetData`. "Other" is passed "A1" and holds one cell at A1. The reader takes `SheetDimension.Reference.Value` directly, so a sheet without that element fails there. No fixture can produce that case, because every sheet the helper writes carries a dimension. I am making the reader fall back to the cell references. The fixture has to be able to leave the element out so the fallback gets exercised.

I am changing "Other" so it has no dimension and cells at A1 and C2, not building a separate workbook. One extra cell in a later row and column makes the fallback produce something different from the "A1" default. A preview of "Other" should give columns A, B and C. If the fallback still collapsed to "A1" or only read the first row, the test would catch it. `AddSheet` will take a null dimension to mean "omit". When a dimension is given, it has to come before `sheetData`, because the worksheet schema orders them that way. That is why I insert it at position 0 and do not append it. Existing tests that rely on "Other" probably only use its name, for example in a sheet list, but that still needs a look so a changed cell count breaks nothing.

For the wizard I need a helper that runs an action which opens a modal dialog and closes the dialog. It should also fail the test if no dialog appeared. A Windows Forms timer ticks on the UI thread's message loop, and the modal loop keeps pumping that loop, so the timer can close the dialog from inside the blocking call. On each tick the helper closes every open form whose `Modal` is true and records that one was seen. After the action returns, it asserts the flag and passes the action's result back, so the caller can also check that `SaveSettings` returned false. I have to confirm that the wizard's warning actually appears in `Application.OpenForms`. If it is a plain system message box, it may not, and the helper would then report no dialog. The timer is disposed with `using` so it stops after the call.

The tests built on this should pin down two things. A preview of "Other" gives exactly A, B and C. Saving the object-type step for a site without forms, while a form chosen earlier is still selected, both shows a message and returns false.